The case-notes tests in area F build the main window before the message catcher exists. Any error or message box the window's own setup raises therefore goes uncaught, and since those boxes are modal they can stall a run. The nurse and doctor notes test also never shows the window before opening a screen. When a test does find stray messages, Assert.Empty reports only that the list was not empty, not which texts appeared. These tests should catch the setup's boxes and then ignore them, and a failure should show the texts that were displayed.

Right now each test in this class opens with `new Part041MainWindow(server.Url)` and only then calls `AreaF.Messages()`. The catcher's timer closes boxes and records their texts, but it starts after the window already exists, so whatever the window's setup throws up is not closed. In `NurseAndDoctorNotesOpenOnTheirOwnNoteListWithoutAskingForANewNote` the form is never shown, yet `window.Open` gets called on it anyway. The checks are `Assert.Empty(messages)`, and a failure from that only says the list has items. The texts are what tell you which screen complained.

I'll swap the order of the two `using` statements so that messages come first. The helper's summary now says this is how it is meant to work: made before the main window, it closes the boxes its setup shows. Those setup boxes are not this area's concern, so after `window.Form.Show()` I clear the list. Without that, the first "no messages" check would fail on noise from the window. The nurse and doctor test gets the same `Show()` plus clear, which brings it in line with the template test. Every `Assert.Empty(messages)` turns into `messages.None()`, the list's new method that asserts the count is zero and uses the joined texts as the failure message. I'm keeping `Assert.Contains` for the case where an empty note is rejected, and also the explicit `Clear()` that comes right after cancelling. The scheduler and groups tests use this pattern too, so every area F test behaves the same way.

The edge case is what happens when the setup box is still on screen at the point where `Show()` returns. The timer ticks every 150 ms, so a box that closes later would show up inside the area's checks. That would be worth keeping an eye on if setup gets slower. What the tests need to guarantee is this: once setup has finished, opening the template, note, nurse and doctor screens shows no message at all. An empty note is refused with the "One or more detail records are required" text. A written note is saved and listed without any message. And when something does go wrong, the failure output includes the texts that were shown.